The timestamp string built by FormatDate changes with the machine's regional settings. Its time part follows the current culture's long time pattern, so output can differ between machines (12-hour clock, AM/PM, other separators). The output should be the same everywhere: day.month.year, then 24-hour hours:minutes:seconds and hundredths.

Right now FormatDate joins date.ToString("dd.MM.yyyy"), a space, date.ToString("T"), a dot and the two-digit hundredths string worked out from the milliseconds. "T" is the long time pattern of the thread culture, so one instant can come out as "14:05:09" on one machine and as something like "2:05:09 PM" on another. The "dd.MM.yyyy" call is also culture-sensitive, because the calendar comes from the current culture unless a provider is passed. I give the time call an explicit "HH:mm:ss" pattern and both calls CultureInfo.InvariantCulture. That also rules out a non-Gregorian calendar on some locales, which a custom pattern alone would not fix.

The hundredths logic stays as it is. The doc comment and the inline comment need updating to describe the fixed 24-hour format. A test should set an en-US culture (or any culture that uses AM/PM) and check that an afternoon time still gives "HH:mm:ss" with zero-padded hours. It should also check that 5 ms gives ".00" and 45 ms gives ".04". Any readers that parse these strings are probably worth a look.